The live monitor page does nothing when it opens. Its readings, lamps and time never refresh, and the alarm list stays empty. The panel that belongs only to the HGM9510/9520/9530/9540 models does not follow the connected controller. The programmable sensor captions are not set in the chosen language, and the on/off buttons for the six programmable outputs have no effect.

The page should start updating as soon as it is shown. It should list every active alarm with its kind, such as "Shutdown: Over speed", and clear that list while the controller is not answering. Each output button pair should switch its output on or off.

The page's load routine already does the right setup. It sets ComCmd.RModeConfig, enables TmrDisplay and disables GroupBox11. Its comment also says it initializes the actions and alarm names before InputOutput runs. The problem is that it has no Handles clause, so it never runs. Without it the timer is never switched on, and nothing that hangs off the tick can happen. The first fix is to wire it to MyBase.Load, not to move its body somewhere else, so the existing order of initialization stays as written.

Next come the pieces the tick needs. The alarm list reads the four alarm words, RealTimeData(1) to (4), through BitDataN. For word 1 + k and each of the 16 bits that is set, it adds HGM_Action(k) & ": " & AlarmNames(b). I bracket the update with BeginUpdate/EndUpdate because it rebuilds on every tick. It clears first, and it adds nothing while ComData_Err or Com_Err is set. That way a lost link does not leave stale alarms on screen. GroupBox4's visibility is derived from ConName matching one of the four HGM95x0 names, so it tracks what the controller reports rather than a fixed setting. The sensor caption routine takes the last character of the name as the sensor number. It fetches the text through SharedFun.GetLanString and writes Label30 for sensor 1 and Label31 otherwise. I also declare MainsACSystem and GensACSystem as UInt16 fields, which the reading code probably needs for mains and generator AC system handling.

The twelve relay buttons share one handler. Writing twelve nearly identical subs invites copy mistakes. The handler finds the sender's index k in the button array. Output k \ 2 + 1 is the target, and it is switched on when k is even, so Button(2n − 1) is on and Button(2n) is off. Rather than computing the bit number by arithmetic, I parse the JianKong38 member by name. That keeps the mapping to bits of RealTimeData(37), which starts at bit 2 because bits 0 and 1 are crank and fuel, in one place. The handler then sets ComCmd.RemoteOutBit and RemoteOutOn, and raises RemoteOut for the link to send. Only these twelve buttons are in the Handles list, so IndexOf never returns −1 here.

The timer's tick code still needs a look. It should call these routines and blank readings, lamps and buttons on a communication error. HGM_Action_Init and AlarmName also have to have run before the first tick. AlarmName keeps its table unless Rebuild is set, so a language change needs a rebuild.

Tests should open the page on an HGM9520 in English and drive the tick. The first case sets RealTimeData(2) = &H2 and expects exactly "Shutdown: Over speed" in the list. Setting Com_Err should empty that list. For the buttons, clicking Button1 should request output 1 on, and clicking Button2 should request output 1 off.